The content-type helper still lives in the root GalreTo.Runtime namespace and throws the old CodeFluentRuntimeException. It belongs with the other runtime utility classes, and it should raise the product's own GalreTo-named runtime exception so callers can catch errors consistently.

This class works out system, registry or web-friendly content types. When reading the IIS MimeMap metabase fails, it wraps the error in a CodeFluentRuntimeException. The message comes from the "metabaseReadError" resource and includes the path and the current Windows account name. Other runtime files are being moved from CodeFluent-prefixed types to GalreTo-prefixed ones, such as GalreToProjectDescriptor and GalreToConfiguration. The JSON helpers sit in GalreTo.Runtime.Utilities. This file is one of the last still carrying the old name and the root namespace.

I'll move the namespace to GalreTo.Runtime.Utilities. I'll swap the exception for GalreToRuntimeException and keep the same resource key, arguments and inner exception. Callers that relied on the class sitting in GalreTo.Runtime will probably need a using directive added, so references across the project need a look. A test should check that a failed metabase read surfaces as GalreToRuntimeException, wrapping the original exception.